When the settings file can't be saved, the failure is silently swallowed, so nobody can tell why settings didn't persist. Also, a setting whose serialized value is null makes the property-writing code throw. Failed saves should be logged, and null values should be stored safely.

The save routine wraps SettingsXML.Save(GetConfigFilePath()) in a catch that discards the exception with only a comment saying failures are ignored. That hides real problems, such as permission errors or a locked file. Catching still makes sense because the settings remain in memory and the caller shouldn't crash. So I keep the catch and capture the exception. I pass it to Log.Error with a short message so the stack trace is kept. I also update the comment. The sibling settings provider in the Evrovex namespace has the same empty catch, so it gets the same treatment.

When a property is written, propVal.SerializedValue.ToString() throws NullReferenceException if the serialized value is null. Both branches do this: updating an existing element and creating a new one. Convert.ToString(object) returns an empty string for null instead of throwing. That avoids an explicit null check in two places and changes nothing for non-null values.

A test should set a property whose SerializedValue is null and check that the element is created with empty text and no exception. A second test should point the config path somewhere unwritable and check that the save returns normally while an error is logged.